The format-option type and the view-model properties that expose it are misspelled "Formt" instead of "Format". Rename them to the correct spelling so the public API reads correctly and the option lists are easier to find and bind to.

Today the class ContentFormtOption holds the display/format pairs, "X" with "N0" through "X.XXX" with "N3", in its static FormatOptions list. In this view model, like two other view models, the constructor copies that list into an ObservableCollection exposed as FormtOptions. The typo sits in both the class name and the property name. The static list inside the class is already spelled FormatOptions, so that list keeps its name and the rest takes that spelling. I'll rename the class, including its static constructor, to ContentFormatOption and rename the collection property to FormatOptions everywhere.

This property is an instance property, while the statistics view model's is static. I'll leave each as it is, since this change is only a rename. XAML bindings that name FormtOptions fail silently at runtime rather than at compile time, so they probably need a search and update. The check is that the dropdowns still list all four options after the rename.